The UI framework classes declare all their simple properties as one-line get/set accessors, each packed onto a single line. In this class, Trans, DbName, ZZLiveBlock, LOGON_LANG, VIEW_STATUS_CODE, VIEW_STAGEU_CODE, WindowsStatus, UID_CODE, Template and Exceptions are written that way. That layout breaks from the multi-line style the rest of the class already uses, for example for AddPanels. It also makes diffs and reviews harder to read. I want these properties laid out in the standard multi-line form, consistent across the framework's UI classes, with no change to their behavior or public surface.

This class exposes ten public properties, each a plain getter and setter over a private backing field. Every one is crammed onto a single line. Each getter returns its field and each setter assigns value with no extra logic, so nothing here is functionally wrong. The problem is readability and consistency. The methods in the class, such as AddPanels, already use braces on their own lines. The same one-line property pattern appears across the sibling UI classes, which hold properties like BTNS_CODE, ZZEventArgs and Pointer_Value. I'm reformatting them as one pass so the framework reads uniformly.

I'm expanding each property into a block: the get accessor on its own line, the set accessor on its own line, and a blank line between properties. The code itself suggests converting to auto-properties. I'm not doing that, for two reasons. The backing fields carry initializers, such as _Template = "" and _Exceptions = new List<LogisticException>(). Other code inside the class may also reference the underscore fields directly. Switching to auto-properties would mean moving initializers and chasing field uses, which turns a formatting change into a semantic one. Keeping the explicit fields leaves behavior exactly as it is.

The main risk is dropping a subtle accessor detail during the rewrite. In a sibling class, ZZEventArgs and ZZVIEW_STATUS_CODE coalesce null to "" in their setters, and that has to carry over verbatim. In this class every setter is a plain assignment, so each one stays a plain assignment. Order and types stay identical, so reflection- or binding-based callers are unaffected. No test should need to change. At most, a quick check that setting and reading each property round-trips the value, and that Exceptions and Template keep their non-null defaults, pins down that nothing shifted.